The MailMan event provider's Dispose calls a cleanup routine that the class does not define, so disposing it either fails to build or leaves event sinks advised on the COM connection point. Dispose should unadvise every remaining sink and release the connection point, as the last event removal already does.

Dispose currently calls Finalize() and then GC.SuppressFinalize(this). The class has no Finalize of its own, so the call probably falls through to Object.Finalize, which C# does not allow to be called directly. I would rather define the missing method than rewrite Dispose. That keeps Dispose as it is and matches the sibling providers (general Chilkat events, Tar, Http, Ftp2), which get the same private Finalize. The body mirrors what the last remove_ does when the list empties. Under lock(this), and only if m_ConnectionPoint is non-null, it unadvises each _IChilkatMailManEvents_SinkHelper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers.

The null check makes a second Dispose a no-op. Because the list is nulled, I still need to check that a later add_ re-initialises it and that a remove_ after Dispose copes with a null list. Tests should cover three cases. Disposing with several handlers attached should unadvise each cookie exactly once. Disposing twice should not throw. Disposing with no handlers should touch nothing.